Paging and chapter sorting do not work when the reader runs under Mono. In 体验阅读 (the two-page reader) the left and right pages stay empty. Only the page counter moves. Paging down in the chapter view with Space, or with the next-page action, does nothing. Clicking the chapter list's title header either does not re-sort the list or gives a scrambled order, because chapter sort keys are 20-digit strings. Paging should fill and turn pages, and the header click should reverse chapter order the same way it does on Windows. The reading tests should check real page text and the full sorted order.

The pages in the two-page reader come from SendKeys sending {PGDN} (and {PGUP} when going back) to RichTextBox0. The text between the caret positions before and after each key press becomes one page. The chapter view's Space key and next-page action use the same trick on texteditorDetail. Mono's RichTextBox ignores those SendKeys strokes, so the caret never moves and both pages come out empty. The existing test even says so in a comment and only checks the title and the first characters of RichTextBox0. Sorting has two separate problems. Mono delivers a header click only as ColumnHeaderMouseClick, never as CellClick with row -1, so DVList_CellClick never sees it. When DVList.Sort does run on BC_SORT, Mono treats a column of digits as numbers and loses the order of 20-digit keys.

I want behaviour that does not depend on the platform. That rules out adding more SendKeys or input simulation. Paging becomes a helper in modBas that moves the caret itself by a screen's worth of lines, the client height divided by the font height and at least 1. It scrolls by first putting the caret at the end, so that ScrollToCaret leaves the target line at the top of the screen. If the target line is past the last line, the caret stays at the end, which keeps the existing "caret did not move, so load the next chapter" check working. Sorting becomes a second helper that compares the cell text by culture with String.Compare and flips the sign for descending. I also add a ColumnHeaderMouseClick handler that forwards to DVList_CellClick with row -1. On Windows a header click probably now reaches the sort code through both events, so that still needs a look.

Removing SendKeys exposes an off-by-one in frmAllRead. The old code set iStart to 1 when it was 0 and passed the 0-based caret position straight to Mid, which is 1-based. That shifted each page by a character. I drop the clamp and pass iStart + 1. The iEnd clamp is left alone. The PGUP loop and the PGDN loop that skip to mSavePage both go through the helper with -1 or 1. The AllRead class comment changes from sending PGDN to moving the caret one screen.

For tests, AddBook has to write BC_SORT the way the program does, as 20-digit keys, for example 2020010203040500000 followed by the chapter number. Otherwise the sort test would pass on numbers. The header test raises OnColumnHeaderMouseClick on the grid, because that is what Mono actually fires, and it asserts the whole order 第3章,第2章,第1章 rather than just the first row.

The reader test uses a longer chapter (size 10000) so that there are several screens. It records RichTextBox1 and RichTextBox2, clicks ToolStripStatusLabel1 to go to the next spread, and records both pages again together with RichTextBox0. None of the pages may be empty. The four collected pages joined together must appear in RichTextBox0's text. That contiguity check catches any character lost or doubled at page boundaries, which is exactly what the Mid fix addresses.

One edge case is the last screen. When the caret is already at the end, another page step leaves it there, so the slice is empty, not an error. Another is a control too small to fit one line, where Math.Max still gives a step of at least one line. Going up from the top clamps the line index to 0.